Each level-data file declares its own complete `FlowLevels` class with the same static `currentLevel` and `currentPaths` fields. The project therefore ends up with conflicting duplicate definitions of one type. The level files should combine into a single class, with one shared pair of level and path arrays that every level method fills.

Right now each of these level files opens with `[System.Serializable]` or `[Serializable]` on `public class FlowLevels` and redeclares the two static `UnityScript.Lang.Array` fields, marked `NonSerialized`. In this file the only content below them is the level method for six pairs. More than one full declaration of the same type, each with identical members, cannot coexist. What the level methods actually need is one type with one copy of the shared arrays. So I make every file a `partial class FlowLevels` that only contributes methods. The two fields and the class-level attribute get declared exactly once in some other part. Repeating `Serializable` on each part would probably clash, since that attribute is not meant to appear more than once. Renaming the classes per file would be the other option, but then every caller reading `FlowLevels.currentLevel` would see different storage.

All parts have to sit in the same namespace. One file nests the class deeper than the others, so its enclosing scope still needs a look. The doc comments that described the fields should move with the single declaration. A test should pin down that the project builds. It should also check that after each level method runs, `currentLevel` and `currentPaths` have equal length, and that each path starts and ends at its pair's endpoints.